Changing the player's sex in the settings menu is buggy. The avatar picked earlier stays selected even when it belongs to the other sex's set. The preview shows the wrong avatar id. The analytics event reports "Man" and "Woman" the wrong way round. Switching sex should reset to a valid avatar for that sex, and the tracking should reflect the real choice.

When the menu is open, the avatar id getter returns currentAvatarIndex unchanged. The other branch, per its comment, sets the id minus 300 from the values opened in the main menu. So the menu branch is probably meant to be offset the same way, and I subtract 300 there too. In the sex-change handler, currentSex is updated and the player model is rebuilt, but currentAvatarIndex is left alone. That lets a woman keep a man's avatar, or the reverse. I reset it to the first avatar of the new set: 0 when currentSex is 1, otherwise 300. I do this instead of remapping the old index, because a plain reset always lands on a valid avatar.

The analytics dictionary maps value 0 to "Man" for both "new" and "prev". Since isMale == 1 means male, that is inverted, so both checks should test for 1. A test should switch sex both ways and check three things: the index resets, the menu getter gives the offset id, and the event labels match the actual sex.